The parameter names on the element-tree builder's append methods do not match the names used elsewhere in the host layer. Tree position is called `level`, and the reference item type is called `refType`. That makes the builder awkward to use with named arguments and inconsistent to read next to related wrappers. I want these parameters renamed to the agreed names, and the matching XML doc tags updated, with no change in behaviour. Callers that pass arguments by position must keep compiling and produce exactly the same element trees.

The builder keeps a stack of the most recent element at each tree position. Append adds one null slot when the position is at or past the stack's count, then overwrites that slot. If the position is above zero, it attaches the new element as a child of whatever sits one slot lower. Every typed helper (compound, array, integer, double, boolean, string, wide string, the selection overloads and the empty selection) builds a ProElement, sets its value where it takes one, and funnels into Append. The double helper sets ValueDecimals from DoubleDecimals before assigning the value, so the rounding applies to it.

The need is purely about naming. The position parameter is called `level` everywhere, and the reference overloads call the item type `refType`. I am renaming the position parameter to `depth` across Append and all helpers. I am renaming the item-type parameter to `type` in the three selection overloads that take it. The initial-value parameter becomes `initalValue` in the integer, double and wide-string helpers. That spelling is unusual, but it is the name callers will have to use with named arguments. The boolean and plain string helpers keep `value`. I am doing this as parameter renames rather than by adding new overloads or wrappers with the preferred names, because duplicating a dozen methods would double the surface for no behavioural gain.

Since only names change, overload resolution is unaffected. Every overload keeps its parameter types and order. The two selection overloads that differ only by an `int refId` versus a `string refName` stay distinct. The ReferenceDescriptor overload still dispatches on `reference.Name.Length == 0`: an empty name goes to the id lookup, any other name goes to the name lookup, and a null Name still throws. AppendArray still just forwards to AppendCompound. The depth arithmetic in Append stays as it is, including that a jump of more than one past the stack's count throws from the indexer, as the summary comment already notes.

The real compatibility risk is callers using named arguments such as `level:`, `refType:`, or `value:` on the integer, double and wide-string helpers. Those calls stop compiling. Somebody still needs to search the solution for them, and probably any scripts or samples built against this API, and update them. Positional callers are untouched.

The documentation moves with the names. The `<param name="level">` tags on the two documented selection overloads become `depth`. The summaries that talk about "level" and "level+1" describe the concept in prose, so they can stay. The `<param name="refType">` tags on those same overloads should also be checked against the new `type` name. A stale tag there would surface as an XML documentation warning, so it is worth a look before calling this done. The window wrapper's new Refresh and Repaint methods are separate and do not interact with this builder.

For tests, I want to pin down that behaviour is identical under the new names. One test builds a small tree: a compound at depth 0 with an integer, a double and a wide string at depth 1, and an array at depth 1 with entries at depth 2. It asserts the parent/child structure and the stored values. A second test shows that appending twice at the same depth makes later deeper elements attach to the newest one. A third checks that a double is stored with DoubleDecimals applied, and a fourth that the ReferenceDescriptor overload picks the id path for an empty name and throws on a null one. A compile-level check using the new named arguments (`depth:`, `type:`, `initalValue:`) guards against the names drifting again.